Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In the save-me dialog controller, the field holding the gold cost of a revive reads "needGod" where "needGold" is meant. Related misspellings exist elsewhere: Darks for Darts, neeTimes, lostNumer, parentTranform, Nomal, timRush and classi. These names should be corrected throughout, so each one says what it means and shows up when someone searches for the correct word. Game behaviour must stay exactly the same.

In SaveController the private int named needGodApp holds how much gold a revive costs. The static setup sets it to two raised to the power of SaveMeTimes minus one and shows it in Txt_Need. Both OnSaveMe and StoreCallBack then check whether AllGoldApp minus that value is zero or more, and if so subtract it and call the callback. The name is just a typo for "gold". It sits next to AllGoldApp, and anyone grepping for "Gold" misses it. I'm renaming it to needGoldApp at every use in this class: the declaration, both methods, and the two places the static code reaches through _controller. Nothing else changes.

The field is private and not marked public or [SerializeField], so Unity probably hasn't serialized it, and renaming it shouldn't drop data from any scene or prefab. That still deserves a quick check. The same sweep covers other typos that cross file boundaries. Config.UnlockDarks, timRushFruitList, classiFruitList and darkFruitList are renamed in Config, so every caller has to follow or the build breaks. A project-wide search for each old name is the real check. Parameter and local renames like neeTimes, lostNumer, parentTranform and tect only affect their own methods. There's no new logic to test. A successful compile, plus a revive that still costs 1, 2, 4 gold in turn, is enough.